When a part or draft document becomes active, the recorder throws instead of ending the recording and disabling recording controls. A recording that fails to end, for example because its output location is gone, leaves the form stuck, so no later recording can start. Both cases should leave the recorder usable.

AfterActiveDocumentChange hard-casts theDocument to SolidEdgeAssembly.AssemblyDocument. A part or draft document makes that cast throw before the old view's recorder is released or the controls are updated. Using an `as` cast gives null for non-assemblies instead. The code after it, which probably already treats a missing assembly as "nothing to record", then disables recording. That code still needs a look to confirm it handles null. A test should make a part active mid-recording and check two things: the movie already recorded keeps its 4 frames, and both Start and Stop are disabled.

Separately, the catch around ending a recording is empty. When ending throws, for instance because the output directory was deleted, m_MovieInProgress stays true and the controls stay in recording mode. The recording is over either way, so the catch should do the normal post-recording reset: re-enable the recording controls, re-apply the movie-format-dependent state, disable StopRecordingButton and clear m_MovieInProgress. A test should delete the output folder before stopping, then confirm Start is enabled and that a new assembly view records normally. Since the part test opens its own application first, the test helper needs to reuse an existing app.